The debug line and point helpers ignore the upward offset on their first call. The first drawing appears at the raw height, and every later call is lifted by upOffset. Debug visuals should sit at the same offset height every time, including the first.

Right now the line and point helpers build a fresh DebugOutput from points.ToList() when _instance is null and then return at once. Only the update branch, which copies the points into _instance.Point, runs the loop that adds Vector3.up * upOffset. The comment in that branch even admits the first call skips the offset. So the first frame draws at the caller's height and every later frame is shifted up, and the output jumps. I'll apply the same offset when the instance is constructed, by mapping each point to p + Vector3.up * upOffset before building the list.

I prefer that to restructuring the method so construction falls through to the update loop, because it keeps the early return. The caller's array stays untouched in both branches, since Select and ToList make copies. The outdated comment about skipping the offset goes. A test should check that the first call and a later call with the same points and offset produce the same stored positions.